In DORMEMEX, the map changer temp file under the sysconfigurator temp folder is named with a different capitalisation from the one probably used elsewhere for that file. I want one spelling everywhere, so the file looks the same in every reference and no case-sensitive path comparison can miss it.

Right now DORMEMEX builds rutrabajo12 from the system temp path plus "sysconfigurator\mapchanger.tmp", all lowercase. The neighbouring fields use their own fixed spellings, such as "Homework.tmp" and "folders.tmp". On a normal Windows file system the casing does not change which file is opened, so reads and writes already reach the same file. The real risk is elsewhere. Code that compares or matches these paths as strings would treat the two spellings as different files. Also, the name shown on disk keeps the casing of whichever component creates the file first. I'm going to change the literal to "Mapchanger.tmp" so it matches what I take to be the intended name.

I could move every temp path into one shared definition. But each form here declares its own paths, and this fix is about spelling only, so correcting the string keeps it small. The 3D dialog is getting the same kind of fix for its own file. I still need to search the project for every other reference to the map changer file and confirm they all use the same capitalisation. A file already on disk with the lowercase name keeps that name, and it still opens fine. A test should check that rutrabajo12 ends in "sysconfigurator\Mapchanger.tmp" and that writing and then reading the file through this form still works.